When initializing the Wrench desktop search service fails, the exception is swallowed silently, so users and support see no reason for the failure. The actual error should be reported as a Wrench error message. Also, folder loops with no filtered fields should skip cleanly.

Right now the call to WrenchDesktopSearch.InitializeService sits in a bare catch that does nothing. bRetVal stays false and the later bRetVal == false branch runs, but the exception text is lost. I want to catch the exception, put its Message into a fresh sLookupSql list, and add an entry to moBaton.Messages. That entry is built with CMsgManager.GetMessage using BIZLOGIC and WRENCH_EXCEPTION, with MessageType.Error and ReturnCode.WrenchExceptionOccurred, following the same argument shape as the other message calls. Reusing sLookupSql as the substitution list avoids a new local. I don't rethrow, so the existing false-path handling still runs after the catch. Whether that branch also adds a message needs checking, to avoid confusing duplicates.

In the loop that replaces sOwnerSearchTag in sFilteredFields[0], I'm adding an explicit continue when the list is empty. The Count > 0 guard still protects the indexer, but the early continue also skips any later work in that iteration that expects a populated query. Tests should force InitializeService to throw and check for one error message carrying the exception text. They should also check that an empty filtered-field result moves on to the next item without error.